The test classes and methods carry "J"-number prefixes, such as J13 in the download test's summary and method name. These numbers say nothing to someone reading a test list or a failure report. The names and summaries should describe the behaviour on their own, without the numbering.

Part002DownloadTests has a summary that opens with "J13:" and a fact named J13_DownloadedMessageIsImportedAndFilesGoWhereTheSettingsSay. The J-number is only a tag. The rest of the name already states the behaviour under test, which is that the downloaded message is imported and the files land where the download settings of its kind say. So I drop the prefix from both the summary and the method name and keep the descriptive text. I do not move the numbers into a trait or a comment. The same cleanup runs through the sibling test classes: the rule, SMS, server and startup tests all shed their J-prefixes. Some of those also pass a J-string as a logger name, and those become plain words.

Renaming a test is safe for the test body, since the Collection attribute and the setup calls such as Part002StartupTests.Load stay as they are. Anything that selects tests by name, such as a filter in a script or build setting, probably needs a look so it does not still expect the old J-names.